In `NewSocket`, the local variable holding the new socket is misspelled as `m_Socekt`. The typo makes the connection code harder to read and search. Give it the correct spelling, `m_Socket`, without changing how the socket is created, connected or returned.

`NewSocket` creates a TCP socket in a local named `m_Socekt`. It starts `BeginConnect` with `ServerConnected` as the callback and passes the same socket as the async state, so the callback can get it back from `ar.AsyncState`. Then it returns the socket. The only problem is the misspelled local. Because it is local, renaming it to `m_Socket` everywhere inside the method changes nothing about behavior. I have to rename every use in the method, including the state argument to `BeginConnect`, so the callback still receives the same instance.

The `m_` prefix usually marks a field, so a local named `m_Socket` could shadow a class field of that name. I still need to check whether one exists. If it does, shadowing it here is harmless, since nothing in this method refers to the field. Other spots with the same typo probably exist elsewhere and get the same fix. No new test is needed beyond confirming the connection still completes.